The brush fields in the theme manager carry names that no longer fit how they are used. The dark "input" brush is used only for pressed buttons. The dark "button" brushes colour text boxes, combo boxes, date pickers, check boxes and window text. The light "input border" also borders buttons. Comments have been added to explain these mismatches, and the button-style triggers are named trigger and trigger2. This makes the theming code hard to read and easy to misuse. I want names that say what each brush and trigger is actually for. No colour or behaviour should change.

Today the ThemeManager declares frozen brushes whose names describe an earlier idea of their purpose. DarkInput (25,25,25) has a summary comment saying it is only the pressed-button background, and text inputs do not use it. DarkButton (45,45,45) and DarkButtonBorder (70,70,70) are the background and border of TextBox, PasswordBox, ComboBox, DatePicker and CheckBox. DarkButton is also the dark button hover colour. DarkButtonText (white) is applied to the window foreground, labels, text blocks, carets, generic controls and check boxes. Its own comment admits it is "not only buttons". On the light side, LightInputBorder carries a note that it doubles as the button border. The comments exist only to correct the names, which is a sign the names should change.

I'll rename by role. DarkInput becomes DarkButtonPressed, because being the pressed background is its single use. DarkButton becomes DarkControl, since it fills controls generally. DarkButtonBorder becomes DarkBorder and DarkButtonText becomes DarkText, which mirrors the existing LightText. LightInputBorder becomes LightBorder. LightInput keeps its name because it really is the input background. After the rename the explanatory summaries are redundant, so I'll drop them. The inline note that inputs sit at 45 against a 32 background still reads correctly and stays.

One alternative is to keep the names and improve the comments, but that is the current state and it hasn't helped. Another is to split each brush into per-role duplicates, such as separate text-box and button fills with the same RGB. That would double the fields and invite drift between colours that are meant to match. A single role-named brush per colour keeps them tied together.

In the two button-style builders, the hover and pressed triggers are called trigger and trigger2. I'll name them hoverTrigger and pressedTrigger. The order they are added to style.Triggers must stay the same, with hover first and pressed last. The existing comment relies on that order so that IsPressed wins when both conditions hold. In StyleCheckBoxCore the IsChecked trigger becomes checkedTrigger, which matches the existing triggerDisabled. Its Setter must still target "checkIndicator", and I leave that string untouched.

Every reference in the file has to follow the renames:
- the dark window Foreground assignment
- the per-element dark and light switch cases
- both button styles
- the DatePicker and CheckBox wrappers that pass brushes into their Core helpers

The fields are private static, so nothing outside the class should reference them and the compiler will catch any spot I miss. The XAML resource dictionaries such as UI/Theming/Dark.xaml are loaded by path, not by these field names, but I'd still grep the project for the old identifiers in case reflection or string lookups exist. Before trusting the compiler alone, I'll also check the RGB values, since a careless swap of DarkControl and DarkButtonPressed would compile fine but invert the hover and pressed colours.

No behaviour changes, so the test should pin values, not names. After applying the dark theme to a window, its Background should be (32,32,32) and its Foreground white. A TextBox should have a (45,45,45) background, a (70,70,70) border and a white caret. A themed Button's hover trigger should set (45,45,45) and its pressed trigger (25,25,25), with the pressed trigger last in the collection. Light-theme borders should be (173,173,173) for both inputs and buttons. A check box should show its indicator only when IsChecked is true, not when it is null.